When the pilot drives a cart to the extraction, it takes the bend through a room's doorway at much the same speed as the rest of the trip. Apart from slowing a little at the door, nothing lets the user slow it for that turn, so carts can clip the frame or swing wide into the room. I want a "Corner Speed" setting in the pilot options that sets how fast the cart goes round that bend. Turned down, it should visibly slow the cart there. The existing open-and-enter trip should still reach the pad when slower cornering makes it take longer.

Today the pilot's route into an extraction room slows the cart at the door, and the test comment I am writing puts that door speed at about 1.5. The turn through the doorway then carries the cart round at whatever pace it already has. That leaves the corner itself untuned. The fix belongs in the pilot's driving code and the options, which I still need to look at. A new Opt.Pilot.CornerSpeed entry, shown as a "Corner Speed" slider row, should cap the cart's speed while it rounds the bend at a room's doorway. I am making it a separate option rather than lowering the door speed, because the user should be able to tune the corner without also crawling through every door.

Slower cornering changes how long trips take. The open-and-enter test currently runs a fixed "frames 360" and then checks which pad the cart reached. With the corner slowed, that budget could run out partway through. I am replacing it with a loop that runs ten frames at a time, up to 90 times, and stops as soon as Ghost.Status starts with "idle". That way the test waits for the trip to finish, within a bound, instead of guessing its length.

For the new test, I drag the Corner Speed slider fully left and assert that the value is 0.5, which pins the slider's minimum. Then a helper sends cart 1 "To Extraction" toward its nearest ExtractionPoint. It samples horizontal speed every 6 frames, treated as a tenth of a second, until the cart is within 7 m of the pad or 300 samples have passed. It skips samples until the cart first exceeds 2 m/s, so the slow start from rest does not count as the slowest point. After that it records the minimum speed.

At 0.5, the slowest speed has to fall below 0.8 m/s. Without the new cap, the door speed and the turn should keep the cart above 1.5, so this threshold actually tells the setting's effect apart from the existing door slowdown. The finally block halts the ghost and resets PilotSetup and CornerSpeed, so later tests still get the default corner behaviour.